On devices whose culture uses a comma as the decimal mark, big numbers come out wrong from `MyUtils.DoubleToString`. That function turns large values into short suffixed text such as "…A". The text it produces should be the same on every device, whatever the locale.

Separately, exactly 1000 should be treated as a big number, not printed as a plain integer.

Today `DoubleToString` returns `(int)value` for anything up to and including 1000. Above that it calls `value.ToString()` with no culture and then scans the string for the '.' and the "E+" exponent marker. When it finds an exponent, it parses the mantissa with `double.Parse`, again in the current culture. Under de-DE, 123456.5 becomes "123456,5", so the '.' the code searches for is never there. The mantissa parse would also read a dot as a group separator. Other places in the project also read table decimals with `float.Parse` and `double.Parse` in the current culture.

The fix is to format the number with `CultureInfo.InvariantCulture` and parse the mantissa the same way. That keeps the existing string scanning as it is, which is smaller than rewriting the function around arithmetic. I am also changing the guard from `<= 1000` to `< 1000`, so 1000 itself goes through the suffix path; its exact output still needs a look. A test should switch the current culture to de-DE and check that `DoubleToString(123456.5)` still ends with "A". It should restore the previous culture in a finally block.